Loading another level, whether from inside the game's level list or from the main menu, leaves the previous level's robot panels, memory cells and command palette behind. New robots get stale or wrong cells, palettes and programs. Each newly loaded level should start from a clean interface so every robot gets its own panel, cells, palette and program.

When the robot list is rebuilt, the loop over RobotListContent calls Destroy on each child. Unity only destroys objects at the end of the frame, so the old panels are still active and findable while the new ones are being built. Lookups by name can then hit a stale robot panel. I'll deactivate each child before destroying it so it drops out of active lookups at once. I'll also reset lastRobotIndex to 0 after the build so selection doesn't point past the new list.

StartTestLevel only switches menus today. It leaves RobotListContent, MemoryCellsContent, MemoryCommandsList and the Saver's MemoryCells and Commands children in place. It also leaves isBuildingRobotList, cellIsRendered and lastRobotIndex as they were. I'll clear all of those there.

Some related fixes go in other files. MemoryController needs CountFunction reset on init. The run loop must tolerate a missing GetNumberFunction entry by refreshing stats instead of throwing. Tests should choose a second level in-game and check that cell count, palette and program belong to the new robots. They should also check that a robot added by a reload gets a panel and runs.